On Linux the HECI drive does not behave like a navigable provider drive. Its root of "\" turns into "/", which PowerShell reads as a file-system path. Users should be able to list the root, move into HECI:\Setup and its children, and go back up with relative paths, just as on Windows.

Today InitializeDefaultDrives builds the HECI drive with a root of "\\". PowerShell on Linux normalises that to "/", which it treats as a file-system path, so path resolution under HECI: goes wrong there. I plan to give the drive an empty root instead. I expect that to keep HECI-qualified paths inside the provider on both platforms. Working around the "/" inside every path method would take more code and be more fragile. I also need to update the doc comment on InitializeDefaultDrives so it says why the root is empty.

With an empty root, the Name that comes back from the drive root listing may no longer be the bare child name. So the existing test should compare PSChildName for the root, which is probably more stable. I also want a test that walks the tree the way a user would. It should Set-Location into HECI:\Setup, list it, then step into Etc, then use "..\\Log" and list there. The expected output is Etc, Log, Parameters, then CodeVersions and Protocols, then 1, 2, 3. That checks both relative navigation and parent resolution.